The worker's capture code is hard to read in a few places, and I want it tidied without changing what it does. The stopwatch behind the watchdog shares its name with its own property, so the timeout check reads as "Elapsed.Elapsed". The output-directory field is named differently from the --outdir argument it comes from. The watchdog's state test binds a variable it never uses, and the state-event emit carries a cast that looks unnecessary. Page files, stop-request handling, timeout behaviour, exit codes and the emitted events must all stay exactly as they are.

The worker keeps a static Stopwatch called Elapsed. The timer tick compares Elapsed.Elapsed.TotalSeconds against _timeout, and the transfer setup calls Elapsed.Start() once the timeout has been validated as 5..3600. A field named the same as the property it exposes is confusing in the one line where that matters most, the watchdog check. I'm renaming it to Clock, so the check reads Clock.Elapsed.TotalSeconds and the start call becomes Clock.Start(). The only behaviour involved is the ordering: the timeout is parsed before the stopwatch and the timer start. That order stays as it is.

The output directory lives in _output. It is filled from Path.GetFullPath(Arg(args, "--outdir")), created, and then used to build every path the worker touches: stop.request in the timer, in TransferReady and in the final check in Finish, plus the ".partial" temp file and the final .bmp or .tif name in the data handler. Renaming it to _outdir ties it to the command-line argument. Because stop.request is looked for in three places, I'll rename all of them together so none keeps pointing at the old field. The compiler will catch any I miss, since the old name stops existing. Its initial value stays an empty string, which matters for the enumerate path: Finish guards its stop.request check with !_enumerated, so that check doesn't run in enumerate mode.

In the tick handler, the teardown condition uses the pattern `_session?.State is { } st and <= 5`. The binding st is never read, and `is <= 5` says the same thing more plainly. The relational pattern already fails for a null result from the null-conditional, so a null _session still doesn't reach Finish. Teardown is still deferred while a transfer is above state 5, and stopping mid-transfer is still left to TransferReady setting CancelAll.

The StateChanged handler emits `new { state = (int)_session.State }`. I'm dropping the cast. I believe TwainSession.State is already an int, in which case the cast does nothing and the serialized "state" value stays a number. I need to confirm that type before finishing. If State were an enum, removing the cast could change how the serializer behind Emit writes it, depending on its enum settings, and that would break anything downstream that reads the state events. If the type turns out not to be int, I'll keep the cast.

I'm not reworking anything else. The watchdog semantics are unchanged: a timeout sets _failed and _stopping, emits the "watchdog" error and only requests a stop. Page naming is unchanged too: GUID names with CreateNew, the .partial-then-rename step, and the header-byte check for BMP versus TIFF. Exit codes are left alone as well. Larger restructuring, such as putting the repeated stop.request path into one helper, would be reasonable but goes beyond a naming cleanup, so I'm leaving it out.

Tests should pin down behaviour that must not move. With a short --timeout-seconds and a source that never finishes, the run should still emit the watchdog error and end failed. Creating stop.request in the output directory before, during and after the final transfer should still give a cancelled result. Scanned pages should still land in the --outdir directory with the right extension and no leftover .partial files. The "state" events should still serialize as plain integers. An --enumerate run should still exit without consulting stop.request.